The session view in the Citrix helper form misbehaves in several places. Receiver name and address show "--" when the broker has a value, and break when it has none. For sessions with several applications, only the last application name appears. When port 135 or 445 is refused rather than timing out, the server is not reported as closed. Selecting or killing a "TCP 135 closed" or "Error" row in the process list fails. The host name found by reverse DNS is written into the form from a worker thread. Each of these should behave correctly, and remote connections and registry keys should be closed when done.

The receiver columns have their conditions the wrong way round. When the broker returns ReceiverName or ReceiverIPAddress, the code adds "--". When the member is null, it goes on to call .Value.ToString() on it and throws. Flipping both tests to == null fixes the blank case and shows the real values otherwise. A test should check that a session with a receiver shows its name and address in columns 11 and 12.

ApplicationsInUse comes back as one joined string. Splitting that whole string on '\' and taking the last piece keeps only the final application, so "DG\Word; DG\Excel" becomes "Excel". I split on the "; " separator first, strip each entry to the text after its last backslash, and join the pieces again with "; ". An entry with no backslash passes through unchanged. The user list test should assert "Word; Excel" in column 1.

The port probes create a fresh TcpClient C, but the surrounding block closes a different object, client. C is never closed. A refused connection also makes ConnectAsync(...).Wait(tout) throw an AggregateException instead of returning false. Only the timeout path sets Globals.TCP135 = 2, so a refusing server probably ends up in the generic error path rather than being reported as closed. I make C the block's own client so the existing Close and using cover it. I wrap each Wait in a try, and catch AggregateException to set TCP135 = 2 the same way a timeout does; a host name that does not resolve lands there too. I catch only that exception type, so other failures still surface as before. I also update the summary comment on TCP135 to mention refusal.

Those closed and error rows carry fewer sub-items than a process row. Both the kill handler and the handler that fills Globals.GProcessId index SubItems[2] directly, and that throws on such a row. I guard each with a count check and fall back to an empty string. In the kill path, the existing uint parse then rejects the empty value, and no query text is built from it. The brace stripping in the other handler is harmless on an empty value. A test should point the site at an address that refuses port 135, such as 127.0.0.2. It should expect a single "TCP  135 closed" row, select it, click the kill control, and confirm that the list is unchanged and nothing throws.

The reverse DNS thread reads textBoxConnectedViaIP.Text off the UI thread. It also turns off CheckForIllegalCrossThreadCalls globally so it can set textBoxConnectViaHost directly. I read the IP into a local before starting the thread and post the result back with BeginInvoke, and I drop the global flag. I prefer BeginInvoke over Invoke so the worker never blocks on the UI thread. A failed lookup is still swallowed and leaves "no dns record found". The existing test that waits for "localhost" now needs to pump the message loop with Application.DoEvents inside its wait. Otherwise the posted update never runs on a test thread that is not processing messages.

The remote registry walk opens the base key, the session key and one Connection subkey per session, and closes none of them. I wrap each in using so they are released even when the loop exits early or throws. A key that comes back null is still skipped by the existing check. Related cleanup elsewhere, such as the desktop group form's runspace and its DGUid reset, belongs to the same pass but touches only that form.